The options screen keeps the music volume slider position in a field spelled "musix" rather than "music". The same misspelling appears in a comment that names the SoundManager's MusicVolume property. This makes the code harder to search and read, because the sfx, brightness and contrast sliders all use correct names. The music slider field and the comment should use the correct spelling so the naming matches the property it tracks. Nothing the player sees or hears on the screen should change.

The options screen stores one Point per slider: brightnessSlider, contrastSlider, sfxSlider and musixSlider. The music one is used in three places. The constructor maps BaseGame.SoundManager.MusicVolume through MusicVolumeToPoint. The draw routine enqueues the slider sprite at that point. The adjust path recomputes it after clamping the new music volume between MIN_MUSIC_VOLUME and MAX_MUSIC_VOLUME. The constant block also has a comment that refers to "SfxVolume/MusixVolume", which is not a real property name. The cause is just a typo that spread, not a logic fault.

I'm renaming the private field to musicSlider and fixing the comment's property name. Because the field is private, every reference should be in this class: the declaration, the assignment in the constructor, the enqueue call in draw, and the assignment in the music branch of the adjust switch. The compiler catches any reference I miss. I'll still search the project for "musix" in case the misspelling appears in comments or other identifiers; that needs a look. I'm not adding a property or changing how the value is computed. MusicVolumeToPoint and the clamping stay exactly as they are, so behaviour is identical.

There are no edge cases beyond making sure all four uses point to the same field. If one stayed on the old name, the build would fail rather than the slider drifting out of step with the volume. There's nothing new for a test to cover. An existing check that the music slider position equals MusicVolumeToPoint(SoundManager.MusicVolume) after construction and after adjusting should still pass unchanged. The other small cleanups going in alongside this one, such as the thread.Join simplification and the inline Bomber declaration, don't touch this class.